This client start-up file carries imports it no longer uses. It also refers to the bundle loader's result type only by its short name, LoadResult, which can probably bind to the wrong type or become ambiguous as namespaces are tidied across the client. The file should compile cleanly against the loader's LoadResult, and bundle-load handling should behave exactly as before.

The file imports several namespaces that nothing in it appears to need: the thread-safe timing interfaces, the Setup containment and runtime-binding namespaces, and the UnityCommons config interfaces. They add noise and widen the set of names the compiler considers. OnResourcesAssetBundleLoaded takes a LoadResult<AssetBundle>, and the file imports both RENSAREN.UnityCommons.Interfaces.Utilities and RENSAREN.UnityCommons.Utilities, plus other namespaces. If any of these probably declares its own LoadResult, the short name is ambiguous or fragile. I still need to check which namespaces declare one before trimming imports. Other client files are being cleaned of dead usings and moved to the renamed Coverage namespace at the same time, so this is part of a wider tidy.

I drop the unused imports. I keep RENSAREN.UnityCommons.Utilities, since the file may still use things from it. I write the parameter type fully qualified as RENSAREN.UnityCommons.Interfaces.Utilities.LoadResult instead of adding an alias. This pins the loader's type right where the callback is declared, and it stays correct even if other imports change later. The method body stays the same: a load still counts as failed when it is not flagged as succeeded or when it reports any error text, even if a value exists. Checks: the project must compile with no ambiguity error, the callback must still subscribe to the loader, and a test should confirm both failure conditions still route to the failure path.